When an object of this kind has been removed from its model, or was never added, its attribute getters and setters throw an exception whose error code is written as the bare number 20001. The same literal is repeated across the other modeling objects (variables, SOS and quadratic constraints), and elsewhere 20003 is used for a model that is not loaded. Readers cannot tell what these codes mean, and copies can drift apart. The codes should come from named error values shared by the whole library. The numbers callers see must not change.

Each of the six accessors in this class does the same thing: Get and Set for string, int and double attributes. When _index is negative or _model is null, it throws new GRBException(20001). Otherwise it calls GRB.checkattrsize with the category 5. The literal says nothing about its meaning. The same 20001 is repeated in the variable, SOS and quadratic-constraint classes, and the model code passes 20003 for "Model not loaded". A typo in any one copy would go unnoticed.

I could add a private constant to each class, but the values belong to the library as a whole. One definition under GRB.Error keeps every class in step. So I use GRB.Error.NOT_IN_MODEL here and in the sibling classes, and GRB.Error.INTERNAL for the model-not-loaded checks. The guard conditions and the checkattrsize calls stay as they are. Only the error value changes.

Before relying on this, I need to check two things. First, NOT_IN_MODEL must evaluate to 20001 and INTERNAL to 20003, so code that already compares error codes keeps working. Second, if GRB.Error is an enum and not integer constants, GRBException needs matching constructor overloads for the single-argument form and the message-plus-code form. A negative index and a null model both take the same path, so neither needs separate handling. The other hand-written literals in the project still need a sweep for any missed copies. A test should read and write an attribute on an object with no model, and on one with a negative index. It should check that the exception's error code equals the named value and is numerically still 20001.